The masters service client's local database path is inconsistent. Each partial part of the client builds its business-layer objects from a different value: a shared database connection, an endpoint configuration name, or a connection string. The business layer should instead receive the signed-in user's context everywhere, so that every local call runs with the same user and connection information.

The completion callbacks for the excluded-client list and the AMC charges master calls also need to reliably reach the handlers that screens attach. Results and errors from these calls must arrive the same way as those from the other calls.

Right now, when the client runs against a local database (`ModuleHelper.IsCloudDatabase == false`), each method creates a fresh business object per call. Examples are `MilesExcludeClientBLL`, `CategoryMasterBLL`, `FatcaBLL` and `AMCChargesMasterBLL`. In this part of the client each one is handed `DatabaseConnection`. Other parts of the same partial class hand `CategoryMasterBLL` `this.endpointConfigurationName` or `this.connectionString`. Three different values reach the same constructor. The business layer is probably moving to a constructor that takes the user's session context instead of a bare string, so these call sites either stop compiling or pass the wrong thing.

The fix is to pass `UserSC` at every one of these sites. It should carry the user and connection details together. I prefer that over keeping the string and adding a second parameter, because a single context object keeps every call site identical. The local path already creates a new object per call, and nothing is cached between calls, so no stale state should come from switching the argument. I still need to confirm that every BLL constructor used here accepts that type. I also need to check that `UserSC` is populated before any of these calls run.

The second problem is how completions are raised. The excluded-client list and both AMC charges methods do their work and then post to `System.Windows.Application.Current.Dispatcher.BeginInvoke`. Inside that callback they test and invoke the event by its public name, for example `GetexpclientlistCompleted`. Elsewhere in this client, events are declared with explicit add/remove accessors. Those accessors use an `Interlocked.CompareExchange` retry loop over a private delegate field. Once an event has custom accessors, C# does not allow it to be invoked or compared to null by name. Only its backing field can be invoked. So these three methods should read and call their handler fields: `getexpclientlistCompletedHandler`, `getClientAMCChargesMasterDetailsListCompletedHandler` and `saveAMCChargesMasterListCompletedHandler`. The alternative is to turn the events back into field-like events, but that would drop the lock-free add/remove that the accessors provide. The field names also need to match whatever the accessors actually use. Another part of the client is renaming its opaque field names to the same readable pattern, so I'll keep to that pattern.

The behaviour inside the dispatcher callback otherwise stays as it is. The result is the single element of the results array, and the cancelled flag is `false`. `state` is passed back untouched so callers can match replies to requests. The exception field is set back to null after dispatch. The null check still matters because removing the last handler leaves the field null. If no handler is attached when the callback runs, the result and any error are dropped, as before.

I also need to look at the other completed events in this part of the client, such as those for `GetSegmentMaster`, consent flags and FATCA details. They may be raised in the same broken way and need the same treatment. In the same parts, the `_serviceClient` branch and the cloud branch keep their current behaviour.

A test should run the local path with the cloud flag off. It should confirm that each BLL is built from the user context rather than a connection string. For the three event-raising methods, it should attach a handler and check three things: the handler receives the result, the error is carried when the call throws, and the state object is the one passed in. It should also check that with no handler attached, the dispatcher callback completes without throwing.